In the CSV customer import, when a column's value cannot be mapped onto a customer property or field and no usable default exists, the failure is only written to the log. The user running the import never learns which line was dropped or why. Such failures should appear in the import's error report with the column/path and the offending line, but only when the cell actually had a value.

In the mapping routine, both the property branch (propertyToSet) and the field branch (fieldToSet) handle the case where neither the parsed value nor defaultValue can be assigned. Each logs via _logger.Error, naming the customer when targetCustomer is set and "NULL" otherwise, and then carries on. Nothing goes into _errorList, which the importer probably shows to the user, so these failures are silent from the user's side. Other problems already seem to be reported there, judging by LastLine and the localized CSV_ messages.

I'll append to _errorList in both branches, after the logging and outside the targetCustomer null check, so it happens in either case. The entry is string.Format(EvmeVio.Localization.Application.CSV_MissingValidMapping, propertyPath), then LastLine, each followed by "\r\n". I need to check that this resource string exists and takes one placeholder. The entry is added only when value is non-empty. An empty cell that cannot fall back to a default is normal for optional columns and would flood the report, so logging stays the only record for it. A test should import a line with an unmappable non-empty value and assert that _errorList contains the message and that line. A second import with the same column left empty should leave _errorList unchanged, for both a property target and a field target.